When deciding whether a spot lies inside a player base, the check of what players have built uses a snapshot that can be up to ten seconds old. If a player builds or removes something just before a scan or a "now" job, spots can be judged against outdated structures. Each scan and each "now" job should see what is built at that moment.

Today InBase first checks for wards at the position. Failing that, it fills s_built with one cell per ZDO that carries a nonzero s_creator. Cells come from Cell with 1f / BaseRadius. The set is rebuilt only when it is null or when more than 10 seconds of Time.time have passed since s_builtAt. That age limit has nothing to do with when Scan runs or when the "now" job is handled. A scan can therefore use a set built before a player placed or tore down a piece, and that staleness carries into which spots are kept or brought back.

My plan is to tie the cache's lifetime to the work that uses it. I clear s_built at the start of Scan and at the start of the "now" branch. InBase then rebuilds it only when it is null, so s_builtAt and the time comparison can go. Walking every ZDO is costly, so I still want one walk per pass and not one per InBase call. Clearing at the start keeps repeated lookups within a single pass cheap.

I still need to check whether InBase is reached from any other path. Such a path would keep an old set until the next scan. A test should place a built object between two scans and confirm that the next scan counts it as base. It should also confirm that InBase calls within one scan walk the ZDOs only once.